The stock bar for a credit series reads the total emitted amount from the data row again for every check and every division, across the M0, M1 and M2 segments. That makes the block noisy and easy to get out of step if one copy is edited and the others are not. I want it tidied so the total is read once, without changing any width or label the page shows. I also want the behaviour for a series with nothing emitted stated plainly beside the code, since it is currently only implied.

Right now the bar code calls lDTCreditSerie["CRS_TOTALEMITTED"].DBToDecimal() six times: once in each of the three guards and once in each of the three width formulas. Each segment width is 100 divided by the total emitted, times that segment's TOTALBALANCE value. The result is written as a CSS width with any comma swapped for a point, and it is taken off lWidthDefault to get the remaining space. Nothing is wrong with the numbers. The problem is the repetition: six identical lookups of one value, where a later edit could change the column name or conversion in one place and miss the others.

I plan to read the total once into a local decimal before the M0 block and use it in all three guards and divisions. A tempting further step is to compute the factor 100 / total once and multiply each balance by it. That would give the same result, but it moves the division out from behind the guard, so I would need a separate check to avoid dividing by zero. Keeping the three guards as they are, each reading the local, stays closest to the current structure and reads clearly segment by segment. Pulling the three blocks into a helper method is also possible, but each block writes to its own div and label, so that is more restructuring than this cleanup needs.

The edge case I care about is a total that is zero or negative. lWidth starts at 0, and all three guards test the same value, so either all three widths are computed or none are. When none are, lWidth stays 0 all the way through, every segment gets a 0% width, and lWidthDefault stays at 100. I want a short comment recording that, because it is the one behaviour someone could break by reordering things. A null column probably converts to 0 through DBToDecimal, which lands in the same branch, but that conversion still needs a look. The labels do not depend on the total, so they stay as they are.

Nothing outside this method needs to change. The code after the M2 segment presumably uses lWidthDefault, and what it receives is the same as before.

A test should pin down three things. First, a row with a zero total emitted gives 0% widths for M0, M1 and M2. Second, a row with a positive total gives the same widths as the current code for the same balances. Third, under a culture that uses a comma as the decimal separator, the width string still uses a point.